The meta-redefinition code in the Modes area no longer builds against the current RecordParams API. It turns a RecordParams key into its description string for the `_paramMetaNameMap` lookup and for naming new ArrayMeta instances for DynamicRangeDisp and PrfPw. This has to compile again and keep producing the same name strings, so that redefinitions still find, and replace, the right metas.

Today the redefinition block turns `metaId` into a name by calling `ToDesc()` directly on it, as an extension. It does this in three places: the `_paramMetaNameMap.TryGetValue` lookup that decides whether an existing array or linear meta gets replaced, and the two `new ArrayMeta(...)` constructions for `RecordParams.DynamicRangeDisp` and `RecordParams.PrfPw`. Other files in the same change also move off older aliases. They use `RecordParams.FRAME_WIDTH` in place of `RecordId.FRAME_WIDTH`, drop the `RecordParameters` and `Config` usings, and drop the `IRecordParamList` interface. So that extension form is probably no longer reachable from here. Going through the static helper, `VName.ToDesc(metaId)`, keeps the conversion explicit and does not depend on which extension namespace is imported.

The key strings have to match exactly the ones used to fill `_paramMetaNameMap`. If the map was built with a different conversion, the lookup quietly misses and no replacement happens. I still need to check where the map is populated and confirm that it uses the same `VName` description. The `PNotValue` guard and the array-versus-linear kind check stay the same. A test should redefine an existing array meta and an existing linear meta and confirm that each gets replaced. It should also redefine DynamicRangeDisp and PrfPw and confirm the new metas carry the expected names, RawValue and Section.